Several mobile test classes each carry their own copy of the same launcher sign-in steps: sign out, boot the phone, enter account and password, press sign in, and sometimes open a tab. Any change to the login screen means editing every copy. There should be one shared sign-in path that all these tests use.

Today Pedidos signs out through SessionController, builds a Phone from the LauncherActivity assembly and boots it. It types into accountEditText and passwordEditText, clicks signInButton, clicks ordersTab, and asserts Wait after booting and after each click before returning the phone. Catalogos, Alessa, Perfil and the product tests repeat the same steps with small variations. Perfil goes through Llenar and Pulsar, and the product tests go through Hacer and boot from the ProductListFragment assembly. I want one static Entrar on ServidorFixture that takes an optional tab and only clicks and waits when a tab is given. That lets the orders, catalogues and profile helpers reduce to one-line calls, and the search and product helpers can skip the tab.

Booting from LauncherActivity's assembly for the product tests is probably the same assembly as ProductListFragment's, but I need to confirm it. Perfil's Pulsar probably waited after each click, so the behaviour should match. In this file I call Entrar unqualified, so I need to check that it resolves to the fixture's method, for example through a using static. If it doesn't, I'll qualify it with ServidorFixture as the catalogues, search and product files do. The existing orders tests should pass unchanged, which confirms that the shared path still lands on the orders tab after sign-in.